The complement filter on the movement entries listing is written inline inside the listing method. Another listing in the business layer filters by the same complement with its own, slightly different code: in the "*" wildcard case it still adds a parameter holding the raw text. The rule should be one clearly stated behavior: a value starting with "*" means every "*"-separated part must appear, and any other value must match exactly. The entries listing should read as one call per filter, and its results must stay the same.

Today the entries listing handles `parameter.Complemento` inline. When it is not empty and its first character is "*", it upper-cases the rest, splits it on "*" and appends a `SqlFilter.likeAll` on `db.tbl.Movimento_ProdutoDR.Complemento`. Otherwise it appends `SqlFilter.equal` and adds a VarChar parameter with the raw value. The filters that follow, such as `filterCliente` and `filterIde`, are already small private static helpers that take the `MovimentoDAL` and one value. The complement is the only one left as a block in the middle of the method, and it is the one another listing has copied with drift.

I move the block unchanged into a private static helper that takes the `MovimentoDAL` and the complement string, and I call it where the block was. I do not rewrite the logic while moving it. The behavior stays the same: `ToUpper` applies only to the wildcard parts, the exact match uses the text as typed, and no parameter is added in the wildcard branch. The doc comment should say that the column is the complement of the movement's first item, reached through the OUTER APPLY the caller joins, since that join is what makes `Movimento_ProdutoDR` available. The other listing also moves to a one-line call, which drops its extra parameter in the wildcard case. Whether it reaches a helper of its own or a shared one still needs a look, because this helper is private to its class.

Edge cases to keep in mind: an empty or null value adds nothing. A lone "*" splits into a single empty part, and that still passes through `likeAll` as before. A test should check three things: an exact value filters by equality with one parameter; "*a*b" needs both upper-cased parts and adds no parameter; and an empty value leaves `where` untouched.